The cities reload empties the local Cidades table first and then refills it page by page from the web service. If anything fails partway, such as a dropped connection or a bad record, the table is left holding only the pages fetched so far, or nothing at all. Offline users then work against an incomplete city list. A failed reload should leave the cities that were stored before it intact, and the error should still be recorded as it is today.

Today the method asks the service for cities. When it gets records and the first cod is not "XXXX", it runs DELETE FROM Cidades on _conexao. It then loops with nPos, starting at 0 and stepping by 100, and inserts each page. Each command runs on its own, so the delete is final the moment it executes. The catch only adds the exception text to _erros. The comment there even says an interruption leaves only the pages fetched so far. That partial state is the problem.

One option is to download every page into memory first and only then delete and insert. I would rather keep the paging loop as it is and start an OleDbTransaction on _conexao just before the delete. I pass it to the delete and to every insert command, commit after the loop ends, and roll back in the catch when a transaction was started. Rollback covers failures both in the service calls and in the inserts.

OleDb refuses to run a command on a connection with a pending transaction unless that command carries the transaction. So any other command or reader that runs between the delete and the commit probably needs enlisting too, and I still need to check the loop for one. The early-exit path, where there is nothing to load or the marker is "XXXX", never starts a transaction and should behave as before. The same wipe-and-reload pattern exists in TipoDoc, ContribuintesADM, ContribuintesCTB and Conjugados, so those get the same treatment. The comments that promise partial state need rewording. A test should make a later page throw and check that Cidades still holds its earlier rows, and that a clean run replaces them.